Several UI test classes each keep their own private copies of the same small helpers. These helpers click a menu-tree row, wait for a screen to open and find it, collect a control's text including the message box's hidden text, and locate a file dialog's editable name box. The copies have drifted: one of them ignores private string fields and so misses message-box text. I want one shared set of these helpers in the test driver that every test uses, so behaviour is consistent and new tests don't copy code again.

Today the same logic lives in several test classes. Menu clicking through the main window's goldTreeView by GoldTreeViewClick and Find over the open forms exist in more than one place, and RiskTests has a generic Open that clicks and then waits with WaitFor. A TextOf/MessageText pair walks a control tree and also reads private string fields, because Mono's message box keeps its text there. RiskTests has a weaker MessageBoxWatcherText that only concatenates Text recursively. FindNameBox looks for the first ComboBox with DropDown style to fill in a save dialog. I'll move all of these into the UiDriver static class as public methods. Find will use UiDriver's Forms() enumeration rather than Application.OpenForms directly. TextOf will keep the private-field read, so the risk-notice and bulletin tests get the superset of text. Their Contains assertions should still hold.

Extracting to UiDriver rather than a base test class fits how tests already call UiDriver.Field, Click, WaitFor and When. Each caller then has to switch to the UiDriver-qualified names and drop its private copy: the BoxAnswerer's TextOf call, the export test's FindNameBox and MessageText, and RiskTests' Open, Find and notice-text calls. TextOf needs System.Reflection in scope. The existing tests are the check. The risk notice must still contain "10000", the export still has to find the name box, and the password-protection and customer-info tests must still see their messages.